Task search with the due-date filters "This week" (10) and "Next week" (11) puts a task due on the first day of next week in the wrong week. Today it shows up under "This week" and never under "Next week". When one site list fails during a multi-list search, for example because it has no Priority field, filter conditions built for that list also end up in the query for the next list. Separately, the warning logged when sending a topic to a SharePoint list fails drops the exception details. Searches should return correct results for each list, and the log should name the list and include the error.

In the topic-sending catch block, the template is "Error in sending topic to SharePoint list. Details below.\r\n{0}". The code then replaces "{0}" with the site URL, list ID and list name, and replaces "{1}" with exp.ToString(). The template has no "{1}", so the logged warning 50006 shows the list identity where the details should be, and the exception text is lost. I will give the template two slots: the list identity in quotes after "SharePoint list", and the details as "{1}" after the line break. The two Replace calls can stay as they are.

For search, QueryConditionList collects the CAML conditions that the FILTERING region builds for each splist. Nothing resets it when the loop moves to the next list. If a list throws partway through, say while resolving a Priority field it lacks, its half-built conditions stay in the collection and end up in the next list's query. That list can then return wrong results or fail too. Clearing the collection at the top of FILTERING, inside the splist != null branch, makes each list start empty no matter what happened before it. I could instead clear it in the failure path, but clearing at the start covers every exit route. I should check that no condition is meant to carry over from outside the per-list loop. From how the collection is used, it probably is not.

The week ranges overlap at one boundary. "This week" uses Geq on GetFirstDayOfWeek() and Leq on that date plus seven days, so the first day of next week is included. "Next week" uses Gt on that same date, so that day is excluded. I will make both ranges half-open: this week becomes Geq on the start and Lt on start+7, and next week becomes Geq on start+7 and Lt on start+14. That matches the other relative ranges, such as the month ones, which already use this pattern.

The test should add a task due exactly on the first day of next week, computed from the culture's FirstDayOfWeek. The expected rules for 10 and 11 need to become half-open as well. The offsets must be de-duplicated, because that day can coincide with an existing offset. The test should also search two sites where the first list has no Priority field, and check that the second list is still searched correctly, with none of the first list's conditions applied.